The data-access test assumes it is the only one writing to the tenant. Offline, it expects exactly one thing owned by "admin", but the new screen tests also upsert admin-owned things into the same tenant. It should check that offline results match online results, so it passes whatever else the shared tenant holds.

Right now the test runs GetByFieldValue(Tenant, "OwnedBy", "admin") twice. While online, it only checks that the thing it created is in the results. After SetOnline(false), it calls Assert.Single on the offline result. That holds only while this thing is the sole admin-owned record in the tenant. Other test classes in the ApiHost collection, such as the screen tests, probably upsert site and asset things with OwnedBy "admin" into the same Tenant. Once they do, the cache holds several, Single throws, and whether it fails depends on test order.

I'll keep the online result in a variable and still assert it contains our thing. Then I'll assert that the offline ids, sorted, equal the online ids. That keeps the real point of the test: the offline cache serves the same set as the API, and the note stream is still left out. Sorting the ids removes any dependence on result order. Comparing whole sets is stricter than a plain Contains check, because it also catches extra items that appear only offline.